Several closing-brace comments in the system menu class and the AotfManager window name the wrong method, constructor or namespace, or misspell them. This misleads anyone matching braces to their blocks. Each trailing comment should name exactly what it closes, spelled correctly, with no change in behaviour.

The trailing comments in SystemMenuClass are meant to label the block each closing brace ends. Three are off. The one after the separator helper reads "InsertSeperator". The one after the method that calls apiGetSystemMenu with bReset 1 says "ResetMenu", but it should say "ResetSystemMenu". The last brace says "namspace". In the AotfManager window, the constructor's closing comment reads "AotfManageWindow", which drops the "r" from AotfManagerWindow. Each comment should carry the real member name, so a text search for that name lands on both ends of its block.

These edits touch only comments. No signatures, flags or return values change, and nothing compiled changes. There is nothing for a test to check beyond the build still passing. I am not renaming anything: the labels should match the code, not the other way round. Other files probably have similar typos, and a quick search for the same misspellings would be worth it.